On the high-score screen in local mode, the "view network scores" button is drawn at the size of the "view local scores" image, not its own. It comes out stretched or squashed. It should appear at its natural size, like the local-scores button does in network mode.

In local mode the else branch draws viewNetworkScores into a rectangle 400 pixels left of backRect. The rectangle's width and height come from viewLocalScoresText, so the network-scores graphic is scaled to the other texture's dimensions. This is probably a copy-paste slip from the networkScores branch, where viewLocalScoresText is correctly sized by its own Width and Height. Unless the two images happen to match exactly, the button looks distorted. Any click region that assumes the texture's real size would also disagree with what is drawn.

The fix is to size the rectangle from viewNetworkScores.Width and viewNetworkScores.Height. The X offset of backRect.X - 400 and the Y of backRect.Y stay as they are. I considered a shared fixed size for both buttons, but sizing each from its own texture matches the existing pattern. Hit-testing code for this button should still be checked for the same mix-up. A test should confirm the drawn rectangle equals the viewNetworkScores texture size.